The competition screens still use helper and model names tied to the "R22" milestone, such as R22Labels, R22Views and CompetitionR22. The code should use neutral competition names instead. The milestone label means nothing to new readers, and it will outlive its meaning as the feature grows.

This file is a match screen in the Tournaments namespace. It calls R22Labels in three places. Refused passes a problem key to R22Labels.Problem for the blocked toast. The badge text formats a return time with R22Labels.Clock when ret has a value. The "mine" button text formats the countdown from ev with R22Labels.Clock. The label helpers are being renamed to CompLabels, along with R22Views becoming CompViews, the CompetitionR22 model becoming CompetitionDetail, and TournamentDetail.R22 becoming .Competition. Every caller has to switch together, or the build breaks.

I am doing a straight rename rather than keeping R22Labels as a forwarding alias. An alias would leave two names for the same thing and hide the leftovers. Behaviour stays the same. The casts to long, SecondsTo, the colours and the localisation keys like "r22comp.match.return" all stay as they are. I am deliberately leaving those string keys alone, because renaming them would need matching translation changes. A search for any remaining R22Labels or R22Views references should come back empty, and the existing label output tests should still pass under the new name.